In the startup handling of "-wait", the local holding the position of that argument is named `waitIndexPlusOne`, but it actually holds the index itself, not index plus one. The name misleads anyone reading the bounds check and the parse of the following argument, so it should describe what it holds.

Array.IndexOf(args, "-wait") returns the index of "-wait" itself. The code then treats startup as failed when that index is greater than or equal to args.Length - 1, meaning "-wait" is the last argument. Otherwise it parses args[index + 1] as the process id. The logic is right, but the variable is named `waitIndexPlusOne`. A reader sees "plus one" and then another "+ 1" and may suspect an off-by-two error, or be tempted to "fix" the correct code.

I'm renaming the variable to `waitIndex` in its declaration, the bounds comparison and the TryParse argument, and changing nothing else. I considered storing index + 1 to match the old name, but that would change both the comparison and the subscript and add risk for no gain. Behaviour stays identical: "-wait" as the last argument still logs "Wait process id not specified." If tests exist, they should cover "-wait" last, "-wait" followed by a valid id, and "-wait" followed by a non-numeric value.